The store wiring in the scene setup carries its own private helper for finding a part already added to the scene, which duplicates the shared lookup used elsewhere in the same wiring class. It also switches on the notify manager's automatic popups, which is not the store's concern. The store wiring should find the main menu and top bar the same way the rest of the scene setup does. Whether queued popups show as the main menu comes up should be decided outside the store wiring.

Right now AddStore finds the UiMainMenu and the UiTopBar through StorePart<T>. That helper walks scene.mParts and returns the first key that is a T, or null if there is none. It uses the same helper to reach UserNotifyManager and set _ShowAutoPopup to true. As far as I can tell, the partial class already has Added<T> doing the same job for other wiring. So StorePart is a second copy that can drift: a change to how parts are looked up would have to be made twice. I'll switch both lookups to Added<T> and delete StorePart along with the KeyValuePair walk it needed.

The popup flag is a separate issue. Having the store set it means the main menu's auto-popup behaviour depends on the store being wired. I'm taking that line out of AddStore. I still need to confirm that the notify manager's wiring sets _ShowAutoPopup itself, or that its default is what we want, so dropping it here doesn't silently stop offers from popping up.

Before swapping helpers I need to check how Added<T> handles a missing part. StorePart returned null, so a missing menu would have failed later with a null reference on _Store. If Added<T> throws or logs instead, that only makes the failure clearer. In both cases UiMainMenu and UiTopBar must already be added when AddStore runs, and the call order should keep that true. A test should check that the store's and the top bar's particle fields are set on the same objects the scene holds, and that _CardPrefab reaches StoreCardSettings. It should also check that auto popups are still enabled after full scene setup, not just when the store is wired.